Remove redundant casts across the SparkLines code. They add noise and hide the real types. One example is the explicit double cast on the critical F value that Statistics.FINV_05_1 returns in the trend significance check. Cleaning them up should leave behaviour unchanged.

In the trend significance test, the code computes Fscore from the squared correlation and DataSetLength. It then sets F1mal05 to a (double) cast of Statistics.FINV_05_1(DataSetLength - 1 - 1). A zero critical value marks the test as undecidable with -1. The cast seems redundant, because FINV_05_1 probably already returns double. I should confirm that before dropping the cast. If it returns float or decimal, the assignment would either still compile through an implicit widening or fail to compile, so the compiler will show whether the cast was doing any work.

This is one cleanup among several in the project. There are float casts on point coordinates in FillPie, a string cast on SparkAsString, and int casts on a char and on the literal 0. All of them convert to the type the value already has or would get implicitly. A test only needs to confirm that the F1mal05 == 0 branch and the arrow decision give the same results as before, for example for r = 0.9 and n = 5.